In the window-history branch that saves the current scroll anchor, the locals that capture the activity epoch and navigation token are named as if they belonged to disclosure logic. This misleads readers about what the guard protects. The names should say that they capture state for the anchor save.

When _currentWindowHistory is set, the code copies _activityEpoch and _activityNavigationToken into locals before awaiting _runtime.SaveCurrentAnchorAsync. It then passes a predicate that compares those copies with the live fields and with the displayed conversation's ActivityConversationProjectionId. The comment already explains that the values are captured before the await so the runtime can skip a stale save. The locals are still called disclosureEpoch and disclosureNavigation, though, which points to a different feature. Anyone reading or searching the code could mix this guard up with disclosure handling. Similar capture patterns probably exist elsewhere in the file.

I am renaming the two locals to anchorEpoch and anchorNavigation, and changing the names inside the lambda to match. Nothing else changes: what is captured, when it is captured, the comparisons and the await order all stay the same. Because this is a rename only, no new test is needed. The existing behavior, where a save is skipped if the epoch, navigation token or displayed conversation changes mid-await, should still pass unchanged.